Restoring the main window from the tray behaves differently depending on the path. The programmatic restore and the tray-icon double click each do their own thing, and they can drift apart. Because the window starts fully transparent, a path that forgets to make it opaque leaves the window invisible. Both paths should restore the window identically.

ShowMainForm copies the double-click restore logic by hand. It bails if SysParam.gFmuForm is null, sets Opacity to 1.0, makes the form visible, un-minimizes it and activates it. The form's own myNotify_MouseDoubleClick handler also sets Visible and un-minimizes, but it never touches Opacity. The window starts fully transparent, so restoring through the tray icon probably leaves it invisible. Meanwhile ShowMainForm works only because it duplicates the logic and adds the opacity step. Keeping two copies is what let them drift apart.

I'll move the opacity reset into myNotify_MouseDoubleClick and have ShowMainForm call that handler with null sender and args. That way there is a single restore path. The handler's body needs a look to confirm it never dereferences sender or e, and that it still activates the form, since ShowMainForm did that explicitly before. The null-form guard stays. A test should check that after both paths the form is opaque, visible and not minimized, and that calling before the form exists does nothing.